When the street scene is built inside a multiplayer room, it still creates its distance-culled litter details and other objects that follow the scene's own player camera. In a room that player removes itself, which leaves those objects without the camera they track. They should be created only in single-player.

The street setup builds the fence and hedge static colliders first. After them, a loop creates "Litter" at z 10 and "DistantLitter" at z 60, each with a MeshRenderer. That loop and whatever follows it appear to hang off the scene's own player camera, which watches distance and drops details as the view moves away. When PhotonNetwork.inRoom is true, that local player removes itself, so these watchers end up tracking a camera that no longer exists.

I'll return early when PhotonNetwork.inRoom is true, placed right after the fence and hedge. The colliders still exist in both modes, because networked physics probably relies on them. Guarding each watcher one by one would mean repeating the check. An early return also skips everything after it in this method, so I still need to check that nothing room-relevant comes later. A test should build the scene in and out of a room and check that both colliders always exist and the litter objects appear only offline.